The siege damage counter's refresh method is hard to read. Its locals carry generic names: the science department is called `agency`, and the two empire property reads are `propertyValue` and `propertyValue2`. A reader has to trace back each time to see which value is the accumulated siege damage stock and which is the amount needed for the booster. That matters most in the gauge percentage and the "stock/needed" text, where swapping them would go unnoticed. The variables should say what they hold. The behaviour of the gauge, the value text and the tooltip must stay exactly the same.

`RefreshContent` gets the `DepartmentOfScience` agency and asserts that it is non-null. It then asserts that "TechnologyDefinitionFlames9" is researched and reads two empire properties, `SiegeDamageStock` and `SiegeDamageNeededToObtainBooster`. From these it sets the gauge's `PercentRight` to the clamped ratio times 100. The value label shows the stock, capped at the needed amount, over the needed amount, and the tooltip is formatted with the raw pair. All of that logic is fine. The only problem is that `propertyValue` and `propertyValue2` say nothing about which is the numerator. The nearby comments ("Stock 30 of 120 needed gives 25", "150 of 120 reads 120/120") are doing the work the names should do.

I'll rename the locals to `science`, `siegeDamageStock` and `siegeDamageNeeded`. I considered a few alternatives. Reading the properties inline at each use would call `GetPropertyValue` several times and make the long format lines even longer. Pulling the values into fields or a helper would go beyond what is needed. A plain local rename keeps each property read once and the structure intact. The comments can stay as they are, since they still describe the behaviour correctly.

The care point is keeping every use consistent. The division order, the `Math.Min` arguments, the denominator in the label, and the tooltip's argument order (stock first, needed second) must all map old to new exactly. That is how the localized string's {0} and {1} keep their meaning. Edge cases such as a zero needed value feeding the division, or a stock above the target, behave exactly as before because the expressions don't change. I'm not touching them. Nothing outside this method refers to these locals, so no other code needs to change.

No dedicated test is needed beyond what might already exist. If one is written, it should pin down the cases the comments describe. A stock of 30 against 120 needed should give a gauge of 25. A stock of 150 against 120 should give the label "120/120" and a gauge clamped to 100. The tooltip should receive the unclamped stock first and the target second.